The data workbench templates (report group, data workbench and sub-entry) still use the old expand-edit mode names and property-grid editor kinds. The rest of the designer templates are moving to a smaller, renamed set of these values, so these templates fall out of step and no longer line up with the shared definitions. Please move every member of these templates onto the current names, keeping each field's intended edit behaviour and a sensible editor. That way the data workbench designer builds and behaves the same way as the other designers.

Today every field in these three templates that sets EditInExpand on its AlfaDMember attribute uses one of ExpandEditModes.Both, ExpandEditModes.New or ExpandEditModes.None. Some also set a DesignEditorType from a fairly large family: MultipleFileOpen for the icon, StringMemoEditDots for description and the text forms of the queries, StringDialogQueryBibo for the AQL builder, Query for the native SQL editor, and MultipleStringDialogExt for the report-group list. The other templates are being moved to a reduced vocabulary. Where they used Read | Write, View, SetOnly or ViewOnly they now use None, Always and TextEdit. So the names these templates depend on are the ones being retired.

The mapping I apply is the same across all three classes, so the edit behaviour stays predictable. Both becomes Always, because those fields (name, caption, group, class name, max records, apply-to-class, property, enable class operations) could be edited whenever the grid was expanded. New becomes ReadOnly. That covers the icon, tech info, the four query members, query type, relational connection type, the custom help fields, the report-group list and Visualize. Members already on None, such as HelpIndex, keep None. Members with no EditInExpand at all, the Accessibility entries, are left as they are. I do not mix in the bitwise forms that some other templates end up with, because these fields only ever had a single mode.

For editors, the plain multiline and memo editors all fold into TextEdit. That covers the description and both "as Text" query members. The AQL query builder member, which used StringDialogQueryBibo, also ends up on TextEdit. So aqlQuery and aqlQueryAsText both bind to "AQLQuery_Design" and now use the same editor, though they stay separate rows. The native SQL member moves from Query to AqlEdit, which is the nearest structured query editor in the new set, and sqlQueryAsText stays a TextEdit. The report-group list becomes AlfaStrArray, which matches the field's own AlfaStrArray type. The icon becomes SelectFile, which in name at least points to a single-file picker rather than a multi-select one. I should check that nothing downstream expects an array of files for Icon.

Some things stay as they are. HasConverter on group, class name, apply-to-class, property and help index is unchanged. So are Group = "Query Definition" and "Custom Help", ShowInExpand, the DesignTemplate string for tech info, and every description. The comment on the icon field still explains New and Both. I need to look at whether it should describe the renamed modes before I finish.

Other places need a look as well. Any descriptor logic that branches on the old enum values probably has to follow the same renaming. That includes DataWorkbenchReportGroupDefDescriptor.GetMemberCollection, DataWorkbenchSubEntryDefDescriptor.ChangeMember and any place that compares EditInExpand against New. I also need to confirm that ReadOnly in the new set really means "settable on creation, locked afterwards". If it only means display, the query and help fields would lose their first-time editing, and that would be a change in behaviour rather than a rename.

A test should read the attributes by reflection for each of the three classes and pin down the expected pairs. Name, caption and className should be Always. Every query member and the custom help fields should be ReadOnly. HelpIndex should stay None. The query pairs that share a binding should keep the same EditInExpand as each other. Beyond that, the project should compile with no use of the retired names. A manual pass through the designer should show that creating a new data workbench still lets me enter the query and icon.